The encryption helpers in the security operations class carry needless clutter that makes them harder to read and maintain. The text encrypt and decrypt methods copy the key parameter into a throwaway local before hashing it. The file encrypt and decrypt methods store the byte array's length in a long, then convert it back to an int before writing. A comment in both text methods also has a garbled word where "utiliza" is meant. I want these methods tidied up with no change at all to their inputs, outputs or the bytes they produce.

In the text encryption and decryption methods, the first statement copies `keyToken` into a local `clave`. That local is used exactly once, as the input to `hashmd5.ComputeHash` after UTF-8 encoding, and is never reassigned. The alias adds nothing. Passing `keyToken` straight to `GetBytes` produces the same bytes, and so the same MD5 key material for `TripleDESCryptoServiceProvider`. The comment above the `MD5CryptoServiceProvider` construction reads "Se tlitlioza", which is plainly a mangled "Se utiliza". I correct it in both methods so the Spanish comments make sense.

The file methods have a similar redundancy. After `File.ReadAllBytes`, each one declares `long _len`, assigns it the array's `Length`, and later runs `Convert.ToInt32(_len)` into `_actualLengh` just before `Write`. `Length` on a byte array is already an `int`, so widening it to long and narrowing it back is a round trip that cannot change the value. It also cannot overflow, because the value started as an int. Passing `_byteArrayEncrypted.Length` or `_byteArrayToEncrypt.Length` directly to `cout.Write` and `_out.Write` is equivalent, and it removes the variables, the conversion, and the stray "Get Length of the file" comment.

I considered going further, for example wrapping the `CryptoStream` instances and the hash provider in `using` blocks, or sharing the key derivation between the four methods. Those changes alter disposal order and exception behaviour, which is more than this cleanup should touch. The brief is only to remove noise while keeping behaviour fixed. So the try blocks, the explicit `Close` calls, `hashmd5.Clear()`, and the `_decrypted` and `_encrypted` flags all stay exactly as they are.

On edge cases, an empty input file gives a zero-length array, and `Write` with a count of zero behaves the same whether the count comes from `Length` or from the old converted long. Null or empty `keyToken` values reach `GetBytes` exactly as they did through `clave`, so whatever exception or result that produced before is unchanged. Nothing else in the file appears to refer to `clave`, `_len` or `_actualLengh`, because they are method locals. No other files in the project are being edited alongside this one.

A test should establish equivalence. Encrypting a known string with a known `keyToken` must give the same Base64 output as before, and decrypting that output must return the original text. For the file methods, round-tripping a file must reproduce it byte for byte. Running the same round trip on an empty file should confirm that the success flags are still set as they were.